The duplicate-registration checks are too loose. Right now a partial email such as "ben@example" counts as already registered for a group, because any stored email that contains it matches. An empty value or a fragment of a mobile number can also match. The email, mobile and field-data existence checks should report a match only when the stored value is exactly the one given. Separately, looking up an activity, session or session group that does not exist should return nothing instead of crashing.

The existence checks (IsSessionGroupEMailExist, IsSessionGroupMobileExist, IsSessionFieldDataExist, and probably the session-level email/mobile ones) load the register Fields XML and call IsFieldTextContains. That helper tests o.Value.Contains(value) on the field's text nodes. Contains is a substring test, so "ben@example" matches "ben@example.com" and "55555555" matches "0955555555". Because a null argument is turned into string.Empty, and every string contains the empty string, a blank email or mobile matches any register that has that field. The existing test even asserts the wrong result for the partial email. I'll replace the helper with IsFieldTextEquals, which compares with ==. Callers keep the email ?? string.Empty fallback, so an empty value now matches no stored field, because an empty field has no text node to compare.

The three getters (GetActivity, GetSession, GetSessionGroup) call SingleOrDefault or FirstOrDefault and then dereference the result right away, to fill in CurrentRegister. An unknown id therefore throws a NullReferenceException instead of returning null. I'll guard that post-processing with a null check and return the null item. I'd rather do that than throw a not-found exception, because callers probably already test the result for null.

Tests should pin several cases. The full "ben@example.com" is true, and the partial "ben@example" is false for group 103. An empty email and a null mobile are false. "55555555" is false for session 11 while "0955555555" stays true. GetActivity(2), GetSession(99) and GetSessionGroup(999) return null. Exact matching stays case-sensitive and does not trim, and I leave that as it is.